The test that covers a directory listing hanging on the server only notices a hang after the call returns. If `Raise` never comes back, the test blocks forever and never fails. It should fail within a bounded time, and the cancelled listing should still be checked as finding nothing.

Right now the test starts a `Stopwatch`, calls `Raise(drive, "\\")` synchronously, and only then asserts that the elapsed time is under 30 seconds. That check can only fail when the listing is slow but still finishes. If cancellation is broken and the listing never ends, the assertion is never reached and the whole run hangs. That is exactly the regression this test exists to catch, so it needs a real timeout.

I'll run the listing on a separate task with `Task.Run` and assert that `Wait(TimeSpan.FromSeconds(30))` returns true. Then I'll check `FileFound` on `listing.Result`, which the successful wait makes safe to read. The assertions on `_asked` (one question containing "is taking longer than expected", which closes when the listing ends) stay where they are. They now run only after the wait proves the listing has finished. If the listing throws, `Wait` will rethrow it wrapped in an AggregateException, which still fails the test clearly. A timed-out task may keep running in the background, but that is acceptable in a test that has already failed. The stopwatch goes away.